The Payable statement shows the wrong outstanding amount on bills with paise. A bill of 400.75 that is still unpaid appears with an outstanding of 400 or 401 instead of 400.75. Outstanding figures should keep their fractional part so the party's dues reconcile.

The bills-payable query groups Ledger credits per date and voucher and returns a placeholder Bill column as the literal 0. As I read the comment, the code later fills that column with each bill's outstanding balance after applying payments to the oldest bills first. Because the literal is an integer, the DataSet column that Fill creates is probably typed as an integer. Storing a fractional outstanding in it then rounds or truncates the value. Whole-rupee amounts hide this, which is why 1000/0 and 800/300 look right.

I could retype the column in code after Fill, but then the schema depends on code far from the query. Writing 0.0 might come back as a narrow decimal type from the provider. Casting the placeholder to float in the SELECT makes the column a double from the start, matching the summed amounts. The test should give B-3 an amount of 400.75 and assert that both its amount and outstanding show 400.75, while B-1 stays at 0 and B-2 at 300.